The data-store test class has grown repetitive and is hard to read. Several test names are bare job codes such as J12 or J14, which say nothing about the behaviour under test. Closely related checks are spread over separate facts that each set up the same state. Some assertions repeat what a neighbouring line already covers, and the store-file helper is longer than its single job needs. I want a shorter class where each fact has a descriptive name and covers one area: global-data validation and access, waits, message ids, edition lists, format and number parsing, and date offsets. The aim is a suite a reader can scan, matching the cleanup of the sibling printing, script-security and database-rule test classes.

Today the class has one fact for parameter validation and a separate fact for access and availability failures. Both start from the same `GlobalDataClient.StoreFileName` handling and go through `Module1`. There are also three J12 facts. Two of them, format specifiers and number and type ranges, are small. The third, date offsets, is named by its job code and only its negative-offset case. The `Store` helper writes a temp file, assigns `StoreFileName` and returns the path. Its only caller that uses the return value is the availability test, which deletes and rewrites the file to check `ConnectionFailed`.

I plan to group by behaviour. The invalid-parameter fact takes over the access checks. After asserting `ServiceUnavailable` for `MoveFolder` with no store set, it writes `access=denied` and checks `AccessDenied` for `RenameFolder` and `RemoveAllReferences`. It then writes `version=0` and checks `DatabaseVersionNotSupported`, and finally resets `StoreFileName` to null so later facts start clean. The format-specifier, number-parsing and data-type-range checks become one `Formats_` fact. The date-offset fact gets a name that says what it asserts. The waits and error-message-id facts are renamed to `GlobalData_` names with the same bodies, apart from the waits fact's duplicate suspend call. The warnings fact becomes `UltraLiteWarnings_PutFormatsBeforeOthers`.

Once nothing reads the returned path, `Store` can be a void one-liner that assigns the path and writes the lines. I could keep the returned path in case the delete-and-rewrite sequence comes back. I'd rather not keep an unused return value. The sibling classes are also moving to compact helpers such as `Native.TempFile` and `Native.Chars`, so a one-line helper fits that direction.

Several assertions overlap, and I'll trim them:
- The case-variant `CreatePath("archive")` check.
- The duplicate `SuspendClientUpdates` call.
- The `'dd` format-specifier input.
- The extra `ParseDouble` cases with `1,5`, an unknown locale id and the empty `IsValidNumber` input.
- The loop over `forStartup` in the edition-list fact, which keeps only the startup case.
- The `CreatePath` calls inside the access scenario.
- The folder lines in the store contents.

This is a real loss, not a rename. Case-insensitive folder matching, nested suspension, an unterminated quote and locale fallback in `ParseDouble` will no longer be asserted here. I should check whether other tests cover them before deciding they are redundant. Otherwise I should record that they are now untested.

The culture switch around `IsValidNumber` and `ParseDouble` has to stay inside the try/finally so en-US parsing of `(1,234.50)` stays deterministic and the thread culture is restored. The `IsTextDataType` and `IsNonTextDataType` arrays move unchanged and stay outside the try block, since they don't depend on culture. In the merged global-data fact the order matters. `MoveFolder` must run before any store file is set to get `ServiceUnavailable`, and the null reset has to come last. I also need to confirm that a store containing only `access=denied` still makes `RenameFolder` report `AccessDenied` rather than `FolderNotFound`, now that the `Labels` folder line is gone.

Together the facts should still pin down:
- Invalid parameters are rejected with `InvalidParameter` before any store lookup.
- A store that denies access stops changes, and an old version number is reported as unsupported.
- Waits fail while suspended and succeed after resume.
- Message ids follow the flag.
- The edition list offers only the lowest licensed edition.
- Quoted or escaped specifiers are hidden, a bad number parses to zero, and the data-type ranges hold.
- A negative offset subtracts across a month end.